The code still carries internal planning labels: screen codes like S1–S8 and M1–M3, "этап N" stage numbers, and references to sections of a design plan (§3.2, §17, and so on). Newcomers cannot read these without the plan, and they mislead now that the plan is out of date. The code should describe screens and steps by what they do, so it can be read on its own. Behaviour must not change.

In the wizard view model, the class summary still says it covers screens S1–S7. The method that reloads the bank root preview is called RefreshRootAndShowS3. It is used by BackFromInstallCommand and by the async wrapper that runs it inside Run. The ScreenId enum declares the S and M members first and then defines the readable names as aliases of them, for example CbRootCert = S3. So the only link between S3 and the root preview screen is that alias table. The enum is being flattened to declare only the descriptive members, so the S names go away entirely. I rename the method to RefreshRootAndShowPreview, because what it does is load PreviewBankRoot and show that screen. I also drop the screen range from the class summary instead of replacing it with an updated range that would drift again. I could have kept the S members as obsolete aliases, but that would keep the plan vocabulary alive, so I don't.

The flattened enum keeps the same declaration order, so the numeric values stay the same. CbPersonalFinish is still 7 because S7 never existed. The enum comment already warns not to derive values from names, and I reword its example to match. The method is private, so renaming it touches only its call sites in this class. Anything else that still uses ScreenId.S* needs a search to be sure nothing breaks the build. A test could pin each ScreenId member to its integer value, in case anything persists or logs these values.